The data-access and business layers carry several misspelled public and private method names, such as CretaeOlNode, GetReanme, SetRegValud and a parameter called emali. There are also a few leftover redundant casts and conversions. These typos make the API awkward to find and call, and they look sloppy to anyone reading the code. Please correct the spellings everywhere they are declared and used, and tidy the obvious redundancies. Runtime behaviour must not change.

In the ResTypeDAL class, the public method that inserts the online group nodes is spelled CretaeOlNode. The private helper that builds the UPDATE prefix for Rename is GetReanme. Both are typos. I'm renaming them to CreateOlNode and GetRename. CreateOlNode is public, so its BLL callers must move to the new name: the sync routine that calls it for models and materials when the counts differ, and the static CreateGroup wrapper. Nothing else changes in that method. I'm only returning sqlUse.ExecTransaction(listSql) directly instead of going through a temporary flag. GetRename has only the Rename caller in this file as far as I know, but I'll search the project to be sure. The same sweep covers SetRegValud, which becomes SetRegValue along with its BLL caller, and the emali parameter of UserLogin. Renaming the parameter matters for any caller that passes it by name, so that needs a check.

The list conversion casts the result of ConvertHelper.convertToList<EcoClassNode>(dt) to List<EcoClassNode>. That cast is probably redundant if the generic already returns that type, which I need to confirm before dropping it. If it returns something looser, removing the cast won't compile. Elsewhere, the int.Parse(ExecuteNonQuery(...).ToString()) round-trips go away, assuming ExecuteNonQuery returns int. None of this should change behaviour. A build plus the existing calls through CreateGroup and Rename are the real check. A test should pin that CreateOlNode still returns the transaction result, and that Rename still updates the right column.